Starting a second tutorial practice after going back to the main menu doesn't begin at the first of the three kicks. The kick count carries over from the previous run. Each practice should start fresh from its first kick, just as the first run does.

PracticeMode.Reset clears score and the multiplier curve, but numKicks is left alone. A first tutorial run counts its three kicks and ends. When the player returns to the main menu and presses PlayTutorial again, the counter still holds the old value. The mode then probably treats the session as already finished, or partway through. The fix is to set numKicks back to 1 in Reset, next to score. Reset is already the place where per-session state is cleared, so that is the right spot. Patching the counter where the tutorial is entered would miss any other way into practice mode.

The existing menu test plays the tutorial through three kicks and returns to the menu. I extend it to go back into the tutorial, tap through the intro, take one kick, wait and show. The test should pin down that the state afterward begins with "AimState", meaning the second practice is waiting to aim its next kick rather than ending or showing a score.